The progressive-download overlay on a timeline section lands in the wrong place. The download segment bounds are fractions of the whole media, but the section's cue points are normalised against the length of the section itself. As a result, the downloaded ranges drawn over a trimmed section are shifted or stretched. Download progress should line up correctly with the part of the media the section actually covers.

Right now the presenter computes cueDuration as Section.CueOut minus Section.CueIn. It then divides the view model's CueIn and CueOut by that value to get cueInSec and cueOutSec. Each downloadSegment's m_start and m_end are compared against those values, then rebased on cueInSec and divided by cueDurationSec. Those segment bounds are fractions of the entire media, so the cue points have to be in the same unit, meaning scaled by the full media length. Dividing by the section's own length puts CueIn and CueOut on a different scale, and the overlap test and placement only come out right when the section spans the whole file. The fix is to take Section.MediaProperties.Duration as the divisor and keep the rest of the mapping as it is. I am not redefining the segments relative to the section, because the later comment already says segments are normalised the same way as the cue points, and that is only true once both are media fractions.

The zero guard also has to move over to mediaDuration. That applies both where the defaults 0..1 are kept and in the condition that decides whether a rectangle gets positioned or collapsed. A media duration of zero or less must still collapse every rectangle. A test should use a section trimmed to a sub-range of a longer media. It should check that a segment inside that range maps to the expected 0..1 positions, and that segments outside it collapse.